The library's request-handling code is cluttered with casts that convert a `GeneralCodes` value to `GeneralCodes`, for example `(GeneralCodes)GeneralCodes.FDT_E_PROTOCOL`. The same pattern appears with `ViewResult` elsewhere. These casts do nothing, but they make readers wonder whether some conversion is happening, and static analysis flags them as noise. I want these self-casts gone from the connect, read and write request paths and the related managers. The codes returned, and the conditions that produce them, must stay exactly the same, because callers branch on these values.

In this file, the connect method queues a connect request and returns `S_OK` or `FDT_E_COMM_REQ_QUEUE_FULL`. The read and write request methods return several codes. `FDT_E_COMM_REF_NOT_FOUND` comes back when the parsed address is 0x7E or above. `FDT_E_COMM_REQ_QUEUE_FULL` comes back when `QueueRequestData` refuses the item. `FDT_E_PROTOCOL` covers a `NullReferenceException`, an `InvalidCastException` or, in the write path, an `ArgumentException`. `CSV_E_INVALID_PARAMETER` covers a request that fails the outer check. Every one of these failure codes is written as `(GeneralCodes)GeneralCodes.X`. The `S_OK` assignments right beside them are not.

That mismatch shows the casts are redundant. `fdtCode` is declared as `GeneralCodes`, and `fdtCode = GeneralCodes.S_OK` compiles without a cast. So the enum members already have type `GeneralCodes`, and casting a value to its own type is an identity conversion. Dropping the cast cannot change the value, the overload chosen, or the comparison result. The casts probably crept in through copy and paste. Nothing in the code depends on them.

I am doing this as a plain mechanical cleanup, not a wider rework. One alternative would be to collapse the if/else pairs around `QueueRequestData` into a single conditional expression. Another would be to merge the duplicate `NullReferenceException` and `InvalidCastException` catch blocks, since both set `FDT_E_PROTOCOL`. Both would change more structure than the goal needs and would make the change harder to review. I leave the control flow, the catch blocks and the comments exactly as they are, and I touch only the cast expressions. The same cleanup applies to the other managers that compare `iRet` or `msgCode` against `(GeneralCodes)GeneralCodes.S_OK`, and to the one `(ViewResult)ViewResult.E_FAIL` initialiser. I handle those alongside this file so the pattern disappears everywhere at once. The `(GeneralCodes)unchecked(GeneralCodes.E_FAIL)` returns in the record manager are a different form. I am not touching them in this pass, and they still need a separate look.

There are no real edge cases, because the conversion is an identity. The one thing to confirm is that no cast sits on a member whose declared type differs. An example would be a constant defined as an integer in a class that happens to share the name. The uncast `S_OK` assignments in the same methods already rule that out for `GeneralCodes`, and the `ViewResult` case can be checked the same way. The build itself is the strongest check: if a cast were doing real work, removing it would fail to compile.

Tests should pin down the return values rather than the syntax. For the read request, an address of 0x7E or higher should give `FDT_E_COMM_REF_NOT_FOUND`. A request that fails the outer check should give `CSV_E_INVALID_PARAMETER`. A full queue should give `FDT_E_COMM_REQ_QUEUE_FULL`, and a successful queue should give `S_OK`. The write path should give the same results, plus `FDT_E_PROTOCOL` when the argument copy throws. The connect method should give `S_OK` or `FDT_E_COMM_REQ_QUEUE_FULL`, depending on the queue.